The data-access helpers in CommonClass leave the database connection open whenever a query fails, because the close only runs on the success path. Over time this leaks sessions. FunPubStaReturnDataSet is worse: it logs a failed query and then returns an empty DataSet, so callers cannot tell "no rows" from "broken query". The conditional batch execution should also report a status for every query it was given, including ones it never ran. Failures should reach the caller, connections should always be released, and the tests should check all three points.

Right now FunPubStaReturnDataSet opens the connection, fills the adapter and calls cnn.Close() inside the try. The catch logs the error and swallows it. A bad query therefore leaves the connection open and returns an empty DataSet as if nothing went wrong. The ExecuteScalar and ExecuteNonQuery helpers open the connection if needed, run the command, and only close it afterwards if the state is Open. An exception skips that close entirely. The two batch methods already catch, roll back and rethrow, but their close also sits after the try/catch, so it is skipped on the rethrow path.

The root cause is the same in every helper: the close is ordinary straight-line code and not a finally. I'll put each close into a finally block and keep the existing State == ConnectionState.Open guard, so a connection that never opened is not touched. I could wrap cnn in a using block instead, but the helpers get the connection from the factory and some of them only open it conditionally. Keeping the current shape with try/finally changes less and keeps the close explicit. In FunPubStaReturnDataSet I'll keep the logger.Error call and add a bare throw after it, so the stack trace survives. I'll move the close into a finally there too. That is a behaviour change for callers who relied on getting an empty DataSet back, so anything that depends on that probably needs a look.

Some remaining batch methods have the same close-after-catch pattern and get the same treatment. I also need to check the conditional batch path, FunPubConditionalExecuteNonQuery with a list of ClsConditionalQuery. When one condition is taken and the final flag is false, the whole batch is refused. Today the result list seems to leave out the free query: the test currently expects only "plain:0" and "taken:-1". Every query handed in should come back with a status, so a refused run should report "free:0", "plain:0" and "taken:-1". With the flag true, a query whose condition finds no row should still run and report status 1 and one affected row, while the taken one reports -1.

For tests, the DataSet case is simple. FunPubStaReturnDataSet against a missing table should throw, and Assert.ThrowsAny is enough because the provider's exception type isn't worth pinning. The connection leak is harder to observe. In the conditional test I'll switch TestDatabase.Use to a connection string with Application Name=conditional. Then I can count that application's rows in pg_stat_activity after the blocked call and assert the count reaches zero. Session teardown is asynchronous on the server, so the test polls for up to 20 rounds of 100 ms before asserting. This only works if closing really ends the session. If pooling is on in TestDatabase.ConnectionString, the session would stay in the pool and the test would fail, so I need to check that string.

For the batch test I'll update the refused expectation to include "free:0". I'll add a "later" query on id 8 run together with "taken" and the flag true, and assert "later:1", "taken:-1", a rows-affected list of exactly one 1, and a final row count of 5 in place of 4, since the later insert now lands.

I'll leave the inactive-provider messages ("Provider is In-Active") alone. The existing assertions for provider 2 stay as they are and should keep passing, because that check happens before any connection work.